In the Arena panel, choosing my own entry in the ranking and opening its team info leaves the pet slots unfilled. My pets' names, levels, icons and quality frames never appear, and the main pet in the first slot is not picked up at all. Viewing my own team should list my pets the same way an opponent's team is listed.

In the branch for my own team, slot 1 is hidden under some condition, and the loop over slots 2 to 9 hides the unused ones. A `temp` map from slot to pet id exists, but nothing in this branch reads it, so the used slots stay blank or keep whatever the last team left there. Slot 1 also never gets an entry, even when I have a main pet. I think the real cause is that the filling step is missing. So I record `NetData.player.petID` in `temp[1]` when slot 1 is not hidden. After the loop I walk `temp` once, look each pet up in `NetData.MD`, and set Name, Level, Icon and quality from `XmlData.monsterTemplate` and `petQuaTemplate`. One pass over the map is better than filling inline at each hide check, which would repeat the same eight lines.

The panel is reused, and viewing a team with fewer pets hides Quality, Lv and Lvb, so the fill must turn them back on. A pet id missing from `NetData.MD` would throw. I should probably check how the loop fills `temp` for slots 2 to 9. The test should open Rook's team first and then Wren's own entry, and expect Ember Fox in Info/1 and Stone Turtle in Info/2.